Changing the selection on the plan can alter the style of what is selected. When the new selection lacks a property group, such as text or fill, the toolbar resets its values and writes them to the host. Selecting elements should only read their style, never change it.

In the selection-update method, UpdateSelectedTypes runs first. Then the Has* flags (HasTextProperties, HasFillColor, HasHatchStyle and the rest) are set from the host's combined editable mask, and HasActionProperties from the selected element count. IsUpdatingSelection only becomes true after that, just before FontName, FontHeight, IsFontBold and the other style values are read from the host. The toolbar resets some values when a Has* flag goes false. Those resets happen before the guard is set, so their setters probably push the reset values to the host and change the style of the selected elements.

I'll set IsUpdatingSelection before the count and mask are read, so one guard covers the flag changes as well as the style reads. The other option is to make each reset path check the guard, but that spreads the logic across several handlers and is easy to miss when a new flag is added. I still need to check where the flag is cleared, ideally in a finally block, and that nothing between the two points depends on it being false. With an empty selection the mask is 0 and every flag goes false, which is the worst case. A test should select an element with text and fill, then one without, and confirm that no host style setter is called.